Right now, kicking a gold ball on a reward cube in a match adds the prize straight onto the player's coins, diamonds or energy. We want the winnings to reach the player by mail when they leave the match view. That way match rewards come through the same mailbox as every other reward, and the player can see what they won and claim it.

Today a GetGameReward request gives back RemianGdCount and what the kick won (RewardId, RewardCount). The existing test adds up CoinCount, Diamond and Energy before and after the kick and checks that the sum grows by exactly RewardCount, so the server credits the player's balances on the spot. What we want is for the reward to be held until the player leaves the match view, and then sent as a mail with the reward as an attachment. So the kick handler should probably record the pending reward on the session and stop crediting it. A handler for the leave-view request, SendGameRewardMail, then builds a mail, tags it "match_reward" in Extra, and pushes a NewEmailMsg.

In the test, the check on balances gives way to one on the mail: Extra equals "match_reward", and some attachment has GlobalId equal to kick.RewardId and Count of at least kick.RewardCount. It is "at least" because several kicks on the same item could be added together. Still to check: a leave with nothing pending should probably send no mail, and the pending rewards must be cleared after sending so that leaving a second time does not pay out again.